The demo start scene does not match how the real demo scene is configured. The demo component is attached before the other core components instead of after them. Its asset URL carries a "file://" prefix the demo scene does not use. Every picture is an anonymous 16×16 blank. Only two character portraits are supplied, where demo's character step needs four. Scripted playthroughs of the demo's steps should see the same inspector values and correctly sized, identifiable art as the real scene.

At present the demo scene builder adds the demo component to the core object first, then loops over coreComponents. It gives demo a url_assets of "file://stubs/assets/", and every texture comes from a parameterless Blank() that returns an unnamed 16×16 Texture2D. Two problems follow. Demo's step 2 indexes step2characters up to [3]: the male choice draws [0] and [3], the female choice draws [1] and [2]. A two-element array will probably fail as soon as that step draws. Also, 16×16 textures do not match the rects demo draws them in, so any layout that depends on texture size comes out wrong.

I'll move the demo setup after the component loop, so demo is attached last and the components it may look up already exist. The URL becomes "stubs/assets/" to match the scene's setting. Blank takes a name, a width and a height. Names make the pictures identifiable when inspecting or logging. I size them to demo's rects: 800×600 for the load screen, 480×360 for the two step windows, and 117×116 for each of four named portraits. I could have padded the array with copies of one blank, but four distinct names let a test tell which one was chosen.

Only the demo fields the scene sets are assigned, and the rest keep demo's own defaults. A comment will say this so nobody adds more. A test should run the demo through step 2 with both genders without an index error, and check the portrait names and sizes.